The main form repeats itself around the settings. The refresh-directory button has its own copy of the settings-refresh steps. The code that fills the five setting combo boxes from the device's EEPROM appears twice inside the settings reader, and it looks up the set of combo boxes again on every pass. A couple of event handlers are also visible outside the form for no clear reason. I want the form tidied so each behaviour is written once. Refresh, read, restore-on-bad-value and write must behave exactly as they do today, and the form tests must still start the form the same way.

Today `btn_Directory_Click` disables the buttons, calls `Read_Settings`, re-enables the buttons and then reads the flash directory. `btn_Settings_Click` probably runs the same three steps around `Read_Settings`, but I should check its body before relying on that. If it does, the directory button can simply call the settings handler with its own sender and event args and then read the directory. That is one copy of "refresh settings" instead of two, and its tooltip ("Refresh directory and settings") stays true.

Inside `Read_Settings`, the loop that sets `SelectedIndex` on each of the five combos from EEPROM addresses 0 to 4 appears once in the Try and again in the restore branch of the Catch. I plan to move it into a small private helper and call it from both places. That is clearer than keeping two loops or folding the retry into the Try. The helper also calls `Settings_Combos()` once and indexes the result, instead of calling it on every pass. I should confirm that the function only returns the same five controls in a fixed order, so holding the array for one loop is harmless. The write handler gets the same treatment: it captures the combos once, then writes the clamped `SelectedIndex` for each address before calling `Read_Settings`.

The error path depends on `SelectedIndex` throwing when the stored byte is out of range for a combo. The helper's comment should say so, because nothing inside it catches; the caller's Try does. The Catch still writes zero to addresses 0 to 4 and offers to restore, and on "Yes" it loads the combos again. That second load is not wrapped, so an EEPROM fault there would still escape, just as it does now; I am not changing that here. The C128 mode byte at address 5 is still read after the combos, inside the Try. With the outer `Dim adr As Byte` gone, the Catch loop declares its own Byte loop variable.

`UseThisFileToolStripMenuItem_Click` and `btn_SendVirtual_TAP_File_Click` are declared `Friend`. Event handlers tied through `Handles` do not need that, so I want them `Private`. Before narrowing them I need to search the project, including the test project, for direct calls. If any test invokes them, that test should click the menu item or button instead.

On the test side, the device-manager and CPIO-manager test classes each have a `Started` helper. It shows the main form if it is not visible and pumps messages until a button becomes enabled. They differ only in which button they wait on. I will move that into the shared UI test module as one generic routine that takes the form and the readiness condition, and leave each class with a one-line `Started`. The doc comment on the CPIO version moves with it.

The tests should pin down behaviour, not structure. The refresh button must still reload the settings combos and the directory. Writing settings and reading them back must reproduce the selected indices. An out-of-range stored value must still lead to the reset-and-restore path. The existing form tests should keep passing once started through the shared helper, with the form shown only once across test classes.